The Recompute Flows geoprocessing tool does not behave correctly when ArcGIS calls it through the IGPFunction2 interface. Through that interface it reports an empty name and display name, no help file or metadata, no parameters, and does not show as licensed. Validation returns nothing, and running the tool does no work. The class already contains working versions of all these members, but the framework never reaches them. Through the interface the tool should report "RecomputeFlows" / "Recompute Flows", its help file and parameters, show as licensed, and actually validate and execute. Several sibling Arc Hydro tools need the same fix.

AHRecomputeFlows has two sets of members for IGPFunction2. The first set is public and does real work. Name returns "RecomputeFlows", DisplayName returns "Recompute Flows", HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, FullName asks AHGPFunctionFactory for the function name, ParameterInfo builds the parameter array lazily, and Validate, Execute, UpdateParameters and UpdateMessages hold the tool logic. None of these carry an Implements clause. The interface is bound to the second set instead: GetRenderer1, IsLicensed1, Execute1, Validate1 and the private IGPFunction2_DialogCLSID, IGPFunction2_Name, IGPFunction2_ParameterInfo and so on. Every one of those has an empty body.

That explains the symptoms. In VB an empty property getter or function returns the type default. Through the interface, Name and DisplayName come back as Nothing, HelpContext as 0, IsLicensed as False, and ParameterInfo and Validate as Nothing. Execute1 does nothing at all. A caller working through IGPFunction2 never reaches the real code.

I could fill each stub in with a call to its real counterpart, but that keeps two members per slot. I could also delete the stubs, but they may be referenced elsewhere, which still needs a look. The simplest correct fix is to move each Implements clause onto the member that has the real body and drop it from the stub. That leaves the stubs as unbound, harmless members that can be removed later. The sibling classes AHAssignUniqueID, AHAssignHydroID and AHAdjointCatchment get the same treatment: their real Name, DisplayName, ParameterInfo, Validate and related members gain Implements clauses.

UpdateMessages and UpdateParameters gain bindings as well. VB allows only one implementation per interface member, so some other member probably implements them today elsewhere in the class. Those clauses have to go, or the class will not compile. Once every slot is bound exactly once to its real member, the compiler confirms that nothing is left over. The bodies themselves do not change. Validate still fills m_parameters from ParameterInfo on first use and calls UpdateParameters when updateValues is set. Those are direct calls inside the class, so they behave the same whichever member the interface points at. DialogCLSID still returns Nothing, which is the intended "use the default dialog" answer. GetRenderer also returns Nothing. The leftover stubs, such as GetRenderer1 and Validate1, still have no return statement and may keep raising compiler warnings. That is acceptable for now.

One edge case: Execute1 names its parameter TrackCancel where Execute uses trackcancel. VB does not treat that difference as significant, and binding by Implements depends only on the signature, so Execute binds cleanly. Also, IsLicensed now really returns True through the interface. That matches the intent of the public member as it is written.

A test should cast a new AHRecomputeFlows to IGPFunction2 and check the following: Name equals "RecomputeFlows", DisplayName equals "Recompute Flows", HelpFile equals "arc_hydro_toolbox.chm", and IsLicensed is True. It should also check that ParameterInfo is not Nothing, that FullName resolves through the factory, and that DialogCLSID and GetRenderer return Nothing. A Validate call through the interface should return a messages object, not Nothing. The same cast-and-check pattern applies to the sibling tools.